Code elsewhere in the project calls the message decryptor's decrypt and clear-sign verify operations as Decrypt, DecryptStream, VerifyFile and VerifyStream. This class provides none of those names, so those callers cannot build against it. Those calls need to work.

Right now the class offers DecryptMessage, which takes an input stream, a key list and an output stream and reports the stored file name through an out parameter. It also offers VerifyClearSigned, which fills a MemoryStream with the signed text and returns the signature info and a message. The new FileDecryptor already calls DecryptMessage, so I keep that name. I could rename the existing method, or rewrite every caller that uses the other names, but that would spread the change across files I would rather not touch. Instead I add four internal expression-bodied forwarders. Decrypt and DecryptStream go to DecryptMessage, and VerifyFile and VerifyStream go to VerifyClearSigned.

Each forwarder has exactly the same parameters, including the out ones, so results and outputs pass through unchanged. They must stay internal, like the methods they wrap. The call sites still need a look to confirm their argument types match. A test should show that each alias returns the same DecryptionVerificationResult, or the same bool, as the method it wraps for the same input. It should also check the out values: the filename, sigInfo and message.